Local gateway discovery is tied into the connection model, which pulls the mDNS library into code that only needs to open a websocket. Apps need a standalone way to find gateways on the local network and get usable device details, so discovery and connecting stay separate.

The connection model imports Zeroconf, although its job is registering SSL chain validation and calling connection.Open with the address, WebsocketProtocol and the override flag. I am moving discovery into its own static search service in an MDns namespace. It resolves the ipconnector service type and builds a LocalIpConnectorDevice from each host's address, port and TXT properties. A missing TXT key maps to null rather than throwing. That lets the model file drop its Zeroconf import. The file probably now needs the LibIpConnector.Messages namespace for types it uses, and that still needs a look. I am dropping the "this." qualifier on WebsocketProtocol, probably because the protocol becomes a static or constant member, so the Open call must still pass the same value.

Keeping discovery separate, rather than adding more mDNS logic to the model, keeps the connection class focused. It also lets callers pick a LocalIpConnectorDevice before connecting. Tests should pin several things. TXT keys such as duid, model, plantuid and mac must map to the right properties. Absent keys must give null. IsAssociatedToPlant must be false for a blank plant UID. Opening a connection must still use the expected websocket protocol.